Several names in the campaign code are meaningless placeholders, including the counter behind the voiced-by credit, the constructor parameter for the shared speech dictionary, and the array parameter of the bounds check. This makes the code hard to read and maintain. Each should have a name that says what it holds, with behaviour unchanged.

The field `iUglyCodeRMe` on `CampaignControls` is really the frame counter for the voiced-by credit. The "Campaign 1 Welcome" speech sets it to 0. The update loop advances it each frame and parks it at -1 once it reaches 600. Pressing Escape, or starting the menu fade-out, also sets it to -1. The draw code shows the credit only while the value is at least 0, fades it in below 60 and fades it out above 540. I'm renaming it `iVoicedByCreditTimer` so the name matches that use. In the same way, the constructor parameter `p_dLolKnoe` becomes `p_dxSpeeches`, after the `dxSpeeches` field it fills, and `abyLol` in `Array_BoundCheck` becomes `abyMap`.

This is a rename only. The -1 sentinel, the 60/540/600 thresholds and the by-reference sharing of the dictionary all stay as they are. The field is public, so every reader and writer has to change together: the mission script, the credit drawing, the Escape/fade reset and the per-frame increment. I'll search the whole project for leftover references to the old names. No new test is needed beyond confirming that it builds and that the credit still fades in and out the same way.